The claw-play tests never check claw bonuses. A claw's attributes are supposed to fire a bonus on each grip. Every grip should trigger one bonus from the attributes the claw carries, and attributes that have not fired yet should come first. Each bonus should also have a real effect: resources, a boost, or a power acting on the machine. Today none of this is covered, so a regression in bonus selection, in the effects, or in the power hookup would go unnoticed. The tests need to cover it, and the test scene must supply whatever the tornado power needs to appear.

The job tests already drive full grabs through the `grab` helper and `run_until`. The last existing test checks that a grabbed prize leaves the spawned objects and that between three and six new ones appear. Nothing touches `ClawBonusBase`, the claw's attributes in `ClawInventory`, or powers activated with `PowerActivationType.ClawBonus`. A bonus is tied to the grip itself, not to catching anything. So I want a helper that runs one empty cycle: down, close, up and open again.

That helper is `grab_nothing`. It calls `grab(null)`, then steps frames for at most 900 iterations until both `ClawManager.Current.State` and `Rope.Instance.State` are idle. It finishes with `run_until` on the same condition, so a cycle that never settles fails there rather than silently running on. I wait on both states because the claw alone being idle does not mark the end of a cycle while the rope is still moving.

The first test adds `PlayerResourceRandom` and `BoostFastRope`, each with `PointLimit` 3, and records procs through `on_claw_proc_event`. After two empty grips it expects each type exactly once. The order of procs is not something to rely on, so I sort before comparing. That pins the rule that attributes which have never procced win.

The resource bonus may pay coins, gems (`CurrencyPrimary`) or XP. So I sum the three deltas and require a positive total. The coin delta adds back 10 on the assumption that entering or playing costs that much; this needs checking against the machine's real cost. The test also asserts that the `FastRope` boost is active and that `Statistics.get_num_activated` counts one resource bonus.

The second test gives the claw five power attributes: acquisition, tornado, explosion, uncommon loot spawn and lightning. It runs five grips and expects each `PowerType` once, again sorted. The tornado effect is transient, so after each grip I run 30 frames and look for an `EffectTornado` right then, instead of once at the end. Acquisition and spawning can lag the activation, so I run 120 more frames before asserting three things: an acquisition of type `PowerRandomAcquisition` occurred, a tornado was seen, and the spawned count grew. Explosion and lightning only push whatever physics finds near them, and an empty machine may give them little to push, so for those I assert only activation.

The scene builder has to change too. If the tornado power spawns an `EffectTornado` prefab that is not registered, the tornado assertion has nothing to find, and the activation may not even complete. So I register one built with `Resources.make_prefab`. It gets a trigger `CapsuleCollider` so it can meet objects, plus an `m_force_curve` falling from 1 to 0 so the pull is defined. I set the curve through `Scenes.set`, the way the other prefab fields are set there. Registering it before `ScreenMachines` probably keeps it available when the machine screen is built.